When the program runs somewhere the directory separator is not a backslash, the code that looks for settings from older versions breaks. It looks for the last path separator in Application.UserAppDataPath by searching for a hard-coded backslash. On such a system nothing is found, and trimming the path then fails with an out-of-range error. A missing current ini file should make the program fall back to looking for older ones, not crash. That matters for first starts and for test runs on those systems. Windows behaviour must stay exactly as it is.

The code has two places that look for an older ini file when the current one is missing. One is the ini-name lookup. The other is the check that starts with File.Exists(FilePath). Both work out the folder above the versioned app-data folder by hand. They call LastIndexOf('\\') on Application.UserAppDataPath, remove everything from that index on, then search again and cut back to the parent, adding "ControlPoint". A second pass searches UserAppDataPath again for the sibling-folder case used by 3.2 and later.

The fault is that the backslash is hard-coded. Where the separator is '/', LastIndexOf returns -1. The next call, iniPath.Remove(locDir, lenDir - locDir), gets a start index of -1 and throws. So the code fails before it has checked a single older file. That is probably why the new test setup, which builds Form1 and works with ini and mission files, trips over it when it runs outside Windows.

The smallest correct fix is to search for Path.DirectorySeparatorChar instead. On Windows that is '\\', so the index maths, the removed lengths and the folders checked there stay the same. I could rebuild the whole thing around Path.GetDirectoryName, which would be cleaner. But that would change both methods more widely for no gain on Windows, so I keep the existing Remove arithmetic and only change what it searches for. I apply it to all six search points so the two passes in both methods agree. The appended @"\" after "ControlPoint", and any joining further down, still use a literal backslash. Those still need a look, because fixing the search alone may not make the paths right on '/' systems.

One edge case is a path with no separator at all, which would still give -1. That is unlikely for UserAppDataPath on any platform. A test should pin down two things. Where the separator is '/', a call with no current ini file must not throw and must return cleanly with nothing found. On Windows, an older-version ini placed in the expected sibling folder must still be found.